The UI has colour hex strings for rich-text tinting scattered through many screens. The same gold, info blue, warning orange, bad red, good green, body text and dim values are typed out again and again wherever Theme.Tint is called. That includes the sail race panel, the mini-game tables, the ability book and the realm list. A palette tweak means hunting down every copy, and one typo silently gives a screen the wrong shade. The colours should come from one shared place, so every screen matches and a future palette change is made once. On-screen colours should look exactly as they do now.

In this file, every coloured text run is built with Theme.Tint and a literal hex string. Course and trainer names use "#ffd47a". Secondary detail such as race state, course zone and buoys, and trainer level use "#7fccff". Travel problems, unsailable courses and blocked-learning reasons use "#e65242". Staked lobbies use "#ff9e40". The "Known" badge uses "#73d161". An unknown trainer name uses "#ede3cf". The other UI files carry the same literals, and "#ada18c" and "#807869" also appear there. So one palette is copied by hand across the whole UI. Nothing is broken today, but the copies can drift, and a typo in one would go unnoticed.

The fix is to give each repeated colour a named hex constant on Theme, next to the Color fields the code already uses, such as Theme.Good, Theme.Text, Theme.TextDim and Theme.Gold. Callers then write Theme.HexGold, Theme.HexInfo, Theme.HexWarn, Theme.HexBad, Theme.HexGood, Theme.HexText and Theme.HexDim. I considered changing Tint to accept a Color and format it internally, since the Color fields already exist. That would touch Tint's signature and every caller's meaning at once. It would also risk small shade differences if the Color values do not round-trip exactly to these hex strings. String constants holding the identical values keep the rendered output byte-for-byte the same.

The names should describe the colour's role, not its hue. In this file gold marks names, info blue marks secondary detail, orange marks a cautionary stake, red marks something that blocks an action, and green marks a done state. HexText and HexDim follow the existing Theme.Text and Theme.TextDim naming. I should check that "#ede3cf" and "#ada18c" really are the hex forms of those Color fields before relying on the names. Either way the strings must stay what they are today.

Edge cases are few. The conditional colour choices keep their logic: a stake above zero picks warn, otherwise info, and a known trainer picks gold, otherwise text. Only the operands change. The caption in the trainer row is appended to after creation, and that append keeps using the bad colour. Nothing here needs runtime handling, because these are compile-time strings. "#807869" appears in the ability book for the next-rank note and is used only once in what I touched. It still needs a look whether it deserves a constant or should stay literal. Hoisting a one-off would suggest a role it does not have.

The same sweep has to go through the mini-game, ability book and realm list screens, and through any other files using the same literals. I can grep for each hex value to find the rest. Theme itself needs the new constants declared as const strings. Tint takes a string here, so const works, and a const string can also be used in switch cases and default arguments if anyone needs that later.

For testing, a small check should pin each Theme.Hex constant to its current value. That check should fail if someone edits a constant without meaning to restyle the UI. A grep-style check that no UI file still passes a literal "#rrggbb" to Tint would stop new copies from creeping back. Beyond that, a visual pass over the sail race panel, trainer list, mini-game tables and realm list should show identical colours.